Pressing the back key (Escape) right after tapping the tutorial button in the help dialog should not trigger the "Android Pop" back handling. The tutorial should still start and reach the finish state as normal. A stray back press should not derail or close the flow mid-transition. This needs a regression test.

Today the help-dialog test taps the tutorial button through a local Click helper and then checks that TutorialManager.Instance.IsHelpTutorial is set and that the game reaches the tutorial's FINISH top state. It never presses back in that window, so it misses a back press landing while the help dialog hands off to the tutorial. In that state the back handler probably still treats the dialog as open and logs "Android Pop", popping something it should not.

I'll switch to Host.Click and assert it returns true, so a missed click fails loudly. Then I note the current length of Game.Log, send Host.Key(KeyCode.Escape), and assert that "Android Pop" is absent from the log text written after that point. Checking only the new part keeps earlier log lines from causing false failures. The existing IsHelpTutorial and FINISH checks stay in place, so the test also proves the tutorial still completes. The back-key handling itself probably needs a fix elsewhere so that back is ignored during this handoff.